The XLIFF extraction code is hard to read because many names no longer say what they hold. Lists of node pairs are called "xpath". A flag passed into individual extraction is named after an unrelated import feature. Temporary names like "nestedText" and "tempBaseItemIndex" hide their meaning. Doc comments misspell "Tuple", and some casts do nothing. The same problems show up in neighbouring filters as throwaway loop and lambda names. I want these names and comments to match what the values are, with no change at all to extraction or export output.

In the skeleton-string extraction, the document is deep-cloned into skeletonDoc, and NodesForExtraction runs on both copies. The two results are stored as xpath and xpathSkeleton, but they are lists of node tuples, not XPath strings. The code then calls .XPath(this.NamespaceManager) on their items, so the names read like "the XPath of an XPath". I'll rename them nodes and skeletonNodes. The outer loop and the inner skip loop still run to nodes.Count and index skeletonNodes. That relies on both lists having the same length because the skeleton is a deep clone. It is true today, and renaming doesn't change it.

A few other locals mislead as well. The tuple's first element comes from RestypeForNode, yet the local holding it is nestedText, so I'll call it restype to match the doc comment. In the node-pairing method, tempBaseItemIndex is the only base index there, so "temp" adds nothing; baseItemIndex is enough. Both doc comments say "Tuble", which I'll correct. In the per-unit extraction, the ref bool passed to ExtractIndividual is named importIntoLingoAsAcceptedTranslations. That has nothing to do with its job there. It starts false and is threaded through the recursive extraction. I'll rename it append, but first I need to check that ExtractIndividual's own parameter really means "append" and pick the name to match. The value, false, and the ref passing stay the same.

There are two kinds of noise cast. The CreateFromTagged results carry "as TokenizedString", while the RTF branch assigns CreateFromRtf to the same sourceV and targetV with no cast. So the tagged factory probably already returns a type the variables accept. The clones go through ((ICloneable)sourceV).Clone(). I'll call Clone() directly and keep the trailing "as ITokenizedString". This only compiles if Clone is publicly reachable on sourceV's declared type and not an explicit interface implementation, so I need to confirm that before relying on it. If the "as" ever produced null today, the next sourceV.IsEmpty would throw anyway, so dropping it doesn't hide a failure that was handled before.

I prefer plain renames to restructuring. This code is delicate: skip counting, replacing InnerXml with IDs from TranslationUnit.StringFromID, and source/target comparisons. A naming pass should leave every branch and condition alone, so the change is easy to review line by line. The same cleanup goes into the sibling filters. Names like sploot, parfinder, tokie and vt become sentence, pars, token and tag. nodes2 becomes attributes, and a redundant extra parenthesis around its XPath string goes. objRegEx becomes idFinder. Casts to ISubTagToken that the element type already covers are dropped. An unused whollyDetached local that was assigned twice goes too; its calls stay as plain statements. A temp variable before returning RtfTokenizer.Escape is also removed.

The edge cases are compile-level. The foreach loops that used an ISubTagToken cast now use var and write t.Location, so I must confirm that Location is settable on the element type of meat.Tags. The hiddentext lambda now reads tok.Name directly, so Name must be available on that element type. The loop that still declares ISubTagToken explicitly keeps its cast.

Behaviour must not move. A good test extracts a file with nested translatable content and checks the full output of GetSkeletonStrings: the restype, source, target and status in each tuple, plus the placeholder IDs left in the source and target nodes. It should match output from before the rename exactly. A round trip through the RTF filter, covering paragraph splitting on "par" tags and escaping of replacement strings, would pin down the sibling edits too.